When the value declaration form is opened locked, because its customs declaration has already been declared, the delete-goods button is disabled, yet pressing F11 still deletes goods from the value declaration. That breaks the lock and lets declared data change. F11 should respect the lock the same way the disabled button does. It should show a warning that the declaration is locked because it has been declared and its goods cannot be deleted, and it should leave the goods rows untouched. A test should cover this.

In frmKDTKTG, mF11_Click goes straight into the delete path. It checks btnXOAHANG.StopError and then carries on to remove goods. It never looks at xLock. The lock already disables btnXOAHANG, but the keyboard shortcut calls the handler directly, so the disabled state of the button protects nothing. That mismatch is the cause.

The simplest fix is to test xLock at the top of mF11_Click. If it is set, I show a warning through MessageBoxHelper with eAlertType.CanhBao, reading "Tờ khai đang ở trạng thái khóa do đã khai báo, không xóa được hàng của tờ khai trị giá!", and return before anything else runs. I could instead check btnXOAHANG.Enabled, since the lock disables that button. But that ties the rule to a UI state that other code might toggle for unrelated reasons, whereas xLock is the real source of truth. Returning silently was another option, but a warning tells the user why the key did nothing. The guard has to come before the StopError handling so that the lock path does not change that flag. Other shortcut handlers on this form may have the same hole and probably deserve a look, but this task is limited to F11.

The test should open frmKDTKTG with xLock true on a declaration that has one goods row in DHANGTKTG_PP1. It asserts that btnXOAHANG is disabled, then invokes mF11_Click by reflection. It handles any dlgMessageBox that appears by clicking Yes or OK, so that if the delete still ran, its confirmation would not hide the bug. It then asserts that exactly one message appeared, that it starts with the lock text, and that the row count for TK_ID=1 is still 1.